The async DTO mapping overloads still fetch their rows through `Utils.WAsync(sql)`. This covers the Plot family, `PensionerVerificationAttachmentType`, the Vessel, billing and Ws types, and others across the model files. We want every async overload to get its reader from the same data-access entry point the rest of the code uses, so async reads behave the same in every model file. Each overload should keep its current signature and keep handing the reader to the matching synchronous overload. Callers, row mapping and results must not change.

Right now each async overload in this file, such as `Plot`, `PlotAttachment`, `PlotCoordinates` and the `PlotEncumberance*` family, awaits `Utils.WAsync(sql)`. It passes the reader straight into the synchronous overload of the same name, which does the row mapping. Other model files follow the same pattern. Some inline it. `VesselEngine` wraps the awaited reader in a `using` block and returns null when the reader is null. The `MyCode.Utils` variants assign to a local list before returning it. In every case the only async step is fetching the reader. Mapping runs synchronously after that, as a comment in one of the files says.

The need is to stop depending on `WAsync` at these call sites and route them through `Utils.V` instead. I am not changing `WAsync` itself, and I am not adding a wrapper in each DTO class. In the async overloads the awaited call is the only place the reader is obtained, so swapping that one call leaves all the mapping code alone. The `_X` and synchronous siblings keep whatever path they use today. This is a mechanical, one-expression edit per method. That matters because the same shape repeats in many files, and a uniform replacement is easy to review.

For the swap to compile and behave the same, `V` has to return an awaitable whose result fits the synchronous overloads that currently take the `WAsync` result. In practice that is probably a `SqlDataReader`, because `VesselEngine` binds it to a `SqlDataReader` variable. If `V` returned some other type, overload resolution on names like `Plot(...)` could quietly pick a different method or fail. I need to check its signature before touching every file. Null handling matters too. `VesselEngine` and its siblings explicitly return null when the reader is null. The one-line overloads rely on the synchronous mapper to cope with a null reader, so I should confirm `V` fails in the way those paths already expect. Reader disposal should also stay as it is: the `using` blocks stay in place, and the one-liners leave disposal to the mapper as before.

While doing this I found a name clash in the service class that reads `PlotEncumberanceAttachmentType`. Inside that scope the bare name `PlotEncumberanceAttachmentType.ALL(...)` can resolve to the wrong member, since the DTO has a static method with the same name. Qualifying it as `Models.PlotEncumberanceAttachmentType` makes it clear that the model type's `ALL` query builder is meant. It doesn't change the SQL text, including the appended `where` and the `EntryID` filter built with `CultureInfo.InvariantCulture`.

Beyond this file, the same replacement has to reach every other model file that calls `Utils.WAsync` or `MyCode.Utils.WAsync`. That includes the Vessel, billing and invoice files and the Ws, `SchoolActivity` and `IppFundingAccount` groups. Afterward I'll search the project for any remaining `WAsync` callers, so nothing still routes through the old entry point by accident.

A test should run a known query through one of the async overloads, for example `Plot` or `PlotEncumberanceAttachmentType`. It should assert that the returned list matches what the synchronous overload produces for the same SQL, with the same count and field values. It should also cover the no-rows case and the null-reader case for one of the `using`-style methods like `VesselFlag`, checking that it still returns null. Finally, a compile-level check should confirm that the qualified `Models.` references in the service class resolve to the model type's `ALL`.